The code that turns test results into DataTable rows for the server is hard to follow. The rows are named row1, row2 and row3, which says nothing about which table each fills. The numbering doesn't even match the order the rows are built in: row3 is built before row2. The conversion helper's type variable is a bare "t". Anyone reviewing which column lands in which table has to keep checking back. I want these locals renamed to say what they hold, with no change at all in what is written to any table or in how values are converted.

The method walks the tests and fills three tables. For each test it builds one row in ClientTestResult_table, with the test ID, the date string, robot info, loop and cycle, and so on. Then, for each command performed in the current loop, it adds a row to BITTestResult_table when Bit_results is not null. It also adds one row per parameter to ClientTestResultDetails_table. The locals are row1, row3 and row2, in that order of appearance. The numbers map to nothing a reader can see. The only way to tell which table a row belongs to is to find its NewRow call. Further down, a generic conversion helper unwraps Nullable and calls Convert.ChangeType through a variable named t.

The cause is purely naming. Nothing is broken in behaviour. But the long runs of indexer assignments make it easy to slip a column onto the wrong row during later edits, and a meaningful name makes that mistake visible. So I'll name each row after its table's role: row_result for the client test result, row_bit for the BIT result, and row_detail for the per-parameter detail. That fits the existing snake_case locals such as test_command and test_result_json. In the conversion helper, t becomes target_type. It is assigned from typeof(T), then replaced by the underlying type when T is nullable, and used in ChangeType.

One small simplification belongs in the same pass. In the detail loop, command_param_obj holds the serialized test_result_json only to be assigned to MeasuredResultJSON on the next line. I'll inline the JsonConvert.SerializeObject call with the same settings and drop the temporary. Going further, I could pull the three row-building blocks into helper methods. That would be a bigger structural change with its own risk around the shared settings and the loop filtering, so I'm keeping this to names and that one inline.

Edge cases to respect: every column key string must stay exactly the same, because the tables' schemas depend on them. The ConnectionType expression still does the two Find calls for the robot device, and I'm not restructuring it. AmbientTemperature still clamps non-positive values to 0. The date format string stays "yyyy-MM-dd HH:mm:ss:fff". The Bit_results null check still decides whether a BIT row exists, while detail rows are written for every parameter regardless. In the helper, the early return for null or DBNull and the try/catch around ChangeType are untouched.

Since these are method-local variables, nothing outside the file refers to them, and no other file needs updating. I still need to confirm that no other local in the enclosing scope already uses names like row_result, which would cause a conflict, and that the rename catches every use, including each Rows.Add call.

A test should pin down that, for a sample test with a robot device, BIT results and a couple of parameters, the three tables get the same row counts and column values as before. It should cover MeasuredResultJSON serialization and the null-Bit_results case, where no BIT row is added but detail rows are. For the conversion helper, it should check that a nullable target such as int? converts from a boxed value, and that a DBNull source leaves the destination unchanged.